A test adds a brother "OnlyFile" node, deletes it, adds another and restarts the app. It never checks that the existing child node's text survives all of this, because that check is commented out. A regression in text persistence across restart would go unnoticed. The check should be enforced again.

Right now the test selects `p` and adds a brother "OnlyFile" node. It answers Yes to the prompt, calls `OnDeleteNode`, adds a second brother and records its `FullPath`. After `Restart()` it only asserts that the `OnlyFileReader` can resolve that added path. The assertion that `TextOf(child)` equals "secret2" is commented out. So the test says nothing about whether the child's content survives the restart. The rich text goes through RTF handling, including `UnicodeEscapes` for Mono's \'XXXX escapes. I suspect the check was disabled because the text did not round-trip there, but that still needs a look. The check is cheap to restore, and it is the point of capturing `child` before the add and delete sequence.

I'll re-enable the equality assertion rather than loosen it to a contains check. Exact text is what a user expects back. I'm also dropping the unused `x1` local, but the `Add` call itself has to stay, because the delete acts on the node it creates. The test should then pin down two things after restart: the child's text is exactly "secret2", and the re-added node is still readable.